In the loop that turns each departing army from the move-check reply into an ARMY entry for the outstation request, the local holding each built entry is named `item`. That name says nothing about what it holds, and it reads poorly beside the typed offsets and vectors around it. Give it a name that shows it is an ARMY offset, and leave the behaviour exactly as it is.

Right now the loop calls ARMY.CreateARMY with NFlatBufferBuilder.FBB, this user's CARRIERID, the FreightKind and CurLodage from GetDepatureArmyInfos(i), and two zero fields. It stores the Offset<ARMY> in a local called `item` and adds it to carrierExpColl. Later, carrierExpColl.ToArray() becomes the freight vector through GS_FIELD_COMMAND_OUTSTATION_REQ.CreateArmyFreightVector. The code works. The only problem is that `item` is generic, so a reader has to look back at the type to see what was built. The nearby names, indexedOffset and paths, carry more meaning.

I'll rename the local to armyOffset. That matches the Offset<ARMY> type and the "offset" wording already used for indexedOffset. I'll keep the explicit type rather than switch to var, because the generic type helps when reading FlatBuffers code. I'm not touching the collection name or the arguments. The local is scoped to the loop body and used only once, in the Add call, so nothing else in the file or project needs to change. There is no behaviour to test. The serialized request stays byte-identical for the same reply.